In the class ContextualDiplomaticTermDynamicEffect_DiplomaticTerm, two methods use local variables named only by their type: a list of collected diplomatic terms called `list`, and a localized treaty title called `text`. Anyone reading the parameter-filling loop or the treaty-title formatting code has to work out what each variable holds. The task is to give these locals descriptive names so the code reads clearly, with no change in behavior. Parameters should be collected and titles formatted exactly as they are today, for break-alliance terms, proposal terms and every other kind of treaty term.

The first method lays out the parameters of a diplomatic contract. It collects terms into a local `List<DiplomaticTerm>` named `list`. Inside a lock on `AvailableTerms`, it calls `DepartmentOfForeignAffairs.GetDiplomaticTerms` once per definition, passing the list by ref so every call appends to it. Afterwards it copies every entry into `parameters`. The name `list` says nothing about what the list holds, and the code comments already call these "terms". I'll rename it `diplomaticTerms`, which matches the element type and the method it is passed to.

The second spot is in the title-building branch for `TermCategoryTreaty`. There a local `text` starts as `Gui.GetLocalizedTitle(diplomaticTerm.Definition.Name)`. Then, for a break-alliance or proposal term, it is formatted with the alliance's `LocalizedName`, formatted with an empty string when `FindAllianceOf` returns null, or formatted with the chosen empire's leader name for a `DiplomaticTermProposal`. Finally it is returned. I'll call it `termTitle`, because it is the localized title of the term, before and after formatting. The method returns some string, but its name isn't in the lines I'm editing, so I'll check that `termTitle` doesn't clash with anything in its scope.

I'm not extracting helpers or restructuring the loops. The goal is readability with identical behavior. Keeping the control flow, the lock, the ref-passing and the format calls exactly as they are makes the change easy to verify. One thing I have to get right is the ref argument: the renamed variable must be the one passed by ref, so that `GetDiplomaticTerms` keeps appending to the same list that gets copied into `parameters`. Every use must be renamed, including the `Count` bound and the indexer, or the code won't compile. For `termTitle`, every branch has to assign back to the same local, and the final return has to use it, so no format result gets lost.

Both are method-local names, so nothing outside these methods should be affected. I will still search the rest of this file for any other `list` or `text` in the same scopes, so that nothing shadows or collides with the new names.

A test should confirm nothing changed. Parameter collection should yield the same terms in the same order for a given set of available definitions. Treaty titles should come out the same in three cases: a break-alliance term with an alliance, the same term with no alliance (formatted with an empty string), and a proposal term formatted with the leader name. A clean compile already catches most mistakes in a rename like this.